The chemical list explorer dialog's code-behind uses single-line `if` bodies without braces, in the Closing handler and in `Load`. That is inconsistent with the project's brace style and easy to break on later edits. The wanted outcome is consistent braces with behaviour unchanged.

Today the Closing handler checks whether DataContext is a ChemicalListExplorerViewModel. If it is, it writes SelectedIndexes from the checked, checkable IChemicalListViewItem entries as ItemIndex - 1. In `Load`, a null model or null List makes it return early; otherwise it assigns `_view._searchResultChemicalList` and calls SearchByDialogBaseViewModel.LoadChemicalList. Both guarded statements sit under brace-less `if`s. Adding a second statement under either one later would quietly run it unconditionally, and the style clashes with the brace-everywhere convention the project probably enforces through its analyzer settings.

I'll wrap both bodies in braces and put a blank line after the early-return block in `Load`. I won't restructure these into inverted or pattern-matching forms. A purely formatting change keeps review trivial and leaves the selection mapping, the null checks and the LoadChemicalList arguments exactly as they are. Other files in the same cleanup probably get the same treatment, and each still needs a look. No new test is needed. Existing behaviour should hold: closing still records the checked indexes, and a null list still skips loading.